The Image wrapper calls its native teardown through an opaque helper named `btl`, and other wrapper classes call their helpers through names like `bsq`, `att` and `auj`. Readers can't tell what these calls do. Give them descriptive names so the dispose and setter paths are readable and reviewable.

In this wrapper, Dispose copies the native pointer and calls `Module1.btl` on it. It then frees the 40-byte block with `Module1.delete` and nulls `nativePointer`. The data setter calls the same `btl` on the live block before it allocates a new buffer, copies the managed bytes into it and stores that buffer at offset 16. So `btl` acts as the native destructor for the image block. I'm renaming it `ImageDestruct` to match that role and the `XxxDestruct` pattern I'm using for the other wrappers. I'm not folding the teardown into a shared helper, because each class calls its own destruct function and the calls should stay one-to-one.

This is a rename only. The order of destruct, delete and null must stay exactly as it is. The setter still has to destruct before it overwrites offset 16. Every call site across the project has to switch to the new names, or the build will catch any I miss. No behaviour changes, so existing dispose and setter tests should keep passing unchanged.